The first car should carry a single bottle, as in the real game, but the test scene's level crates still ask for two bottles in levels 2 and 3. A car-1 player couldn't meet those aims. The level aims need to match what the starting car can carry. Untimed levels also need a clearer "no timer" value than zero.

In the scene for the level-select menu, each of the four level crates gets its aim, mode and time from the loop. Today aimbottles is 2 for levels 2 and 3 and 1 otherwise. Times are {0, 60, 0, 0}, so only level 2 has a 60-second timer. Car 1's crate is dropping to one bottle, so an aim of 2 in levels 2 and 3 can't be reached with the starting car. I'll make level 4 the only two-bottle level. Level 4 is the rival race, which probably suits a later car. Levels 1 to 3 then ask for one bottle. For the untimed levels I'll use -1 rather than 0. A zero time reads like a timer that has already run out, while -1 is an unambiguous "no timer". I still need to check that the level code treats a negative time as untimed.

Other things change alongside this. Level 4 gets a second flying bottle, and the saved prefs in the tests move MAXBOTTLES to 1. Tests that need a crate bigger than the aim switch to car 2. The menu test should open Level4 and check its bottle display. The level tests should expect "0/1" on level 2 and still show the 60-second timer there.